The tests that load old 7.1 scene files each build their byte buffers by hand. Every one repeats the same dozen serialize calls for an object: version, id, tag, name, static and active flags, a transform at the origin, then a single component of no content and a child count. The mesh collider test and the rect transform test both contain this block, and the second runs it in a loop. I want one shared way to write such a 7.1 object in these tests, so that each test states only what varies and stays short and readable.

Today two tests write a 7.1 object's bytes inline. The mesh collider dilation test writes version 0 and id 1, the "Untagged" tag, the name "OldPart", static false, active true, an int 0 before the transform, then a zero position, identity rotation and unit scale. It ends with the ints 1, 20, 0, 0, which are one component, the mesh collider id 20, no content and no child. The rect transform test does the same thing inside a loop over tuples for "OldPanel" with one child and "OldLabel" with none, and its trailing ints use component 24. Only four things differ between these uses: the id, the name, the component number and the child count.

I plan to move the repeated part into a static helper in the test class. It will sit next to the existing 4.0 object helper, which already follows this pattern and carries a summary comment. The new helper takes the buffer, the current offset, the id, the name, the component and the children count. It writes the same sequence as the inline code and returns the number of bytes it wrote, not the new offset. I choose that because every write after the first in these tests is `o += ...serialize(b, value, o)`, and the call sites then read the same way: `o += Old71Object(b, o, ...)`. To compute the return value I keep the starting offset and subtract it at the end.

I could have written the helper to return the new offset, or to take the offset by ref. Either would break the visual pattern of the surrounding code and make a mismatched call easy to miss. It would be easy to write `o = ...` in one place and `o += ...` in another. Returning a byte count keeps the same contract that xde_types' serializers follow.

The byte sequence has to stay exactly the same, or the tests would change what they check. I keep the order as it is: version 0 and the id as ints, the tag "Untagged", the name, false and true, the int 0, then the vector, quaternion and vector. The trailing ints are 1, the component, 0 and the children count. The rect test's two objects are written in the same order, panel first and then label. The panel still declares one child, so the label is still read as its child. The later setting record that names object 2 and component 24 does not change. The buffer sizes, 256 and 512, stay as they are. The helper does not write more bytes than the inline code did, so it cannot overflow them.

Nothing outside this test file needs to change, because the helper is private to the class. I will move the per-field comments into the helper's summary so the call sites can carry short notes such as "the mesh collider, no child" or "the rect, one child". That way the byte layout is documented in one place.

The tests themselves should still pin down what they did before. The dilation values 0.25 and 0.5 should round-trip through the 7.1 mesh collider read, and the rect transform setting should apply to the child label. If either test's assertions start failing, the most likely cause is a change in the byte stream. So the real check is that both tests keep passing exactly as they did.